Test cleanup: many UI tests that click an "export to Excel" button check the output the same way. Each one builds the path to the "Common Files\XL_Report" folder under the startup path, globs for a filename prefix, takes the most recently written file, and reads its text. These lines are copied into every such test. Each test class also gets its unique key through some other class, such as MaterialItemsTests.Key(), Modal.Key() or FinData.Key(). I want these tests to read simply. Finding the latest report and getting a key should each be one common step, so the tests only state what they assert.

Right now the material ledger test clicks Button1 and then does the lookup itself. It combines Application.StartupPath with "Common Files" and "XL_Report". It calls Directory.GetFiles with the pattern " Mat_Pur_*", orders the results by last write time, and takes the last one. Then it asserts that a tab-joined line is somewhere in File.ReadAllText of that file. The orders, contractor and finishing tests repeat the same steps with their own prefixes. The key comes from MaterialItemsTests.Key(), which ties this test class to another test class for no real reason.

I'll move both steps into shared helpers that every test can call without naming a class. One is Key(). The other is Report(prefix), which returns the text of the newest file in XL_Report whose name starts with that prefix. Keeping the trailing "*" inside the helper means callers pass only the prefix. " Mat_Pur_" keeps its leading space. "*Order_Material_Report-_" keeps its leading wildcard, so the helper has to pass the prefix into the glob unchanged and not trim or escape it. I'm choosing a single function over a base-class property or a per-namespace copy because the call sites only ever need the text.

The ordering rule must not change. The newest file by last write time wins, since earlier runs leave older reports in the folder. Each assertion stays the same, only now it runs on the returned text. Some tests, like the contractor and finishing ones, can pass Report(...) straight into Assert.Contains. Tests that assert more than once keep a local variable. The helper probably needs to live where every test namespace can see it, which I still need to confirm.